The intro splash setup code is hard to read. Its locals have meaningless names like `num2`, `num3`, `str1`, `str2` and `missionDetailArray`, and it is full of needless casts: `(object)` boxing in string building, `(double)` on the saved-star comparisons, and `(float)` around integer arithmetic. I want this method cleaned up so its names say what each value is (minutes, seconds, the formatted time, the prefix and suffix text) and the redundant casts are gone. What the player sees must not change at all: star sprites, goal text, time formatting and the secondary mission line stay exactly as they are.

The method fills the mission splash. It sets the area name, the "Mission N" label and the high score. It then builds one `MissionDetail` per goal value. For each goal it picks a complete or incomplete star sprite from a saved-star count that drops by one per goal, and writes goal text into `textStars` where that entry exists. Survival goals are shown as minutes and seconds. Finally it uses the last goal for `textMissionSecondary`. The logic is sound. The trouble is readability: locals like `num2`, `num3`, `str`, `str1`, `str2`, `str3` and `missionDetailArray` tell a reader nothing, and the same minutes/seconds split appears twice with those opaque names.

My plan is to rename the locals and nothing more. The array becomes `missionDetails`. The split values become `minutes`, `seconds` and `timeText`. The goal value in the per-star branch becomes `goalSeconds`. The surrounding strings for the secondary line become `prefix` and `suffix`. The duplicated time formatting is an obvious candidate for a shared helper, and it is tempting. I'm leaving it inline anyway. The request is a readable method with unchanged behaviour, and keeping the structure the same makes it easy to check that each branch still produces the same string.

Each cast I drop needs a check that it really is redundant. For `(float)a / 60f`, an int divided by a float literal already promotes to float, so `goalSeconds / 60f` gives the same value. `Mathf.FloorToInt((float)(a - num2 * 60))` takes a float, and the int argument converts implicitly, so removing that cast changes nothing. The `(object)` boxing in `string.Format` is what the compiler does anyway for the params-object overload. On the star comparisons, `(double) savedStars >= 1.0` becomes `savedStars >= 1f`. Widening a float to double is exact, and 1 and 0 are exact in both types, so both comparisons give the same result for every float. For the mission label, `"Mission " + (object) missionId` and `"Mission " + missionId` both end in a plain `ToString()` on the id. That holds if `missionId` is an integer, which it probably is; I'll confirm its type.

Some edge cases need to keep their current behaviour, not be fixed along the way. The loop still indexes `sliderStars[index]` for every goal, so that array must still be at least as long as the goal array. `textStars` stays guarded by its length and a null check. The last-entry lookup for the secondary line still uses `GetMissionGoal().Length - 1`. The last two branches of the sprite choice both assign `starIncomplete`. That looks odd, but changing it is outside a rename. I keep it as it is and may mention it separately.

Nothing outside this method needs to change. All the renamed names are locals, and the fields (`textStars`, `sliderStars`, `textMissionSecondary` and the rest) keep their names, so Unity's serialized references on the prefab stay intact. I'll keep the existing comments, since they still describe the logic and now read better next to clearer names.

A test should pin down that the visible output is the same. A survival goal of 125 seconds must still read "2:05". A goal under a minute must keep its leading "0:" and two-digit seconds. Non-survival goals must keep "n0" grouping. The secondary line must still equal prefix, value and suffix for the last goal. Saved-star counts of 0, 0.5, 1 and 1.5 must give the same sprite sequence across the sliders. The mission label must still read "Mission " followed by the id.